The single-argument overloads of MáxStats and MínStats for Generation 5 fall back to a hardcoded level of 100. The default should come from the project's shared definition of the maximum level, so there is one source of truth and the stat helpers stay in step with the experience and level logic.

Today MáxStats(uint pokémon) and MínStats(uint pokémon) just forward to their two-argument overloads with the literal 100 as the level. That number is really "the maximum level", but it is written inline, so it can drift from whatever the experience code treats as the cap. I want both overloads to use Experiencia.MAXNIVEL. It probably needs to be added to the Experiencia class as a public constant, so the experience calculations can use it too. I could instead add a local constant in this class, but that would just move the duplication somewhere else, so the value belongs with the level and experience logic.

Behaviour should not change as long as MAXNIVEL is 100. Other places that hardcode 100 as a level are worth looking for, but only these two defaults are in scope. A test should check that MáxStats(p) equals MáxStats(p, 100), that MínStats(p) equals MínStats(p, 100), and that MAXNIVEL is 100.